The HP bar assumes full health is 50. If the player's maximum HP is ever anything else, the bar draws the wrong width and ChangeWidth rejects valid values. The bar should scale against, and bound by, the player's actual maximum HP.

Right now HPBar hardcodes 50 in three places. The update path sets the x scale to _maxWidth * _player.HP / 50f whenever cutting is off. ChangeWidth ignores any hp above 50 or below 0 and otherwise divides hp by 50f. The player's maximum is probably already defined as Player.MAX_HP, so these literals duplicate it and will drift the moment it changes. I'll read the maximum from Player.MAX_HP in both places rather than adding a serialized field on the bar, which would just be another copy to keep in sync.

The main trap is integer division. Player.MAX_HP is probably an int, so in ChangeWidth I cast it to float before dividing hp. Otherwise every value below the maximum truncates to zero. In the update path, _maxWidth * _player.HP is evaluated first and is probably already a float, so that division stays fractional. A test should check three things: HP equal to the maximum gives full _maxWidth, half the maximum gives half width, and ChangeWidth leaves the scale alone for hp above the maximum or below zero.